The incident-sending code has small readability problems that get in the way of anyone reading or maintaining it. The send action reads the incident state and the settings state into locals it never uses. In the two single-incident send helpers, a variable called `resultTask` holds a plain boolean result rather than a task. In the photo path, that same name is used for the photo upload outcome, next to `isIncidentCreated`. I want the dead reads gone and the variables renamed to say what they hold. Behaviour, dispatched actions and return values must stay exactly as they are.

The send thunk starts by calling `getState()` twice to capture `IncidentState.Value` and `SettingsState`. Neither local is used afterward, and the existing comment already admits that `GetIncidentsToSend` reads state on its own. Removing them changes nothing observable. `getState` is only a read, and the first dispatch, `PostIncidentStartAction`, plus its log line stay where they are.

In `SendSingleIncidentWithoutPhoto`, `resultTask` is the awaited boolean from `CreateIncidentAsync`. I rename it to `isIncidentCreated` so it matches the photo variant. In `SendSingleIncidentWithPhoto`, `resultTask` starts as false and is set from `CreatePhoto` only when the incident was created. Calling it `isPhotoCreated` makes the tuple `(isIncidentCreated, isPhotoCreated)` read as a pair. That also fits the comment saying Item2 stays false when creation fails.

I considered going further, for example dropping the `Task.Run` wrappers around the already-async repository calls, or replacing the Tuple with a named result. Both would change threading or public signatures, and callers that read Item1 and Item2 would need a look. That is outside a rename-only cleanup, so I leave both alone. The same kind of tidying, collapsing pointless temporaries into direct assignments, is happening in a few view models and a category tile alongside this. Nothing else needs to change to match.

The edge case to keep intact is the failed incident creation. The photo upload must not be attempted, the SendingPhoto actions must not be dispatched, and Item2 must remain false. A test should pin that down. It should also check the success path, with both flags true and the pending sub-statuses dispatched in order. For the no-photo path, it should check that the returned boolean mirrors the repository result.